Several local variables in the Vacation controllers have unclear, misspelled or oddly cased names: LoCationIndex, citys, coun, zu, tean, str, number, model1, and a local named exactly like its type, HotMergeProductModel. These make the code harder to read and search. Rename them to clear, conventional names without changing any behaviour.

In this controller, the module check loop keeps a counter called LoCationIndex. It starts at count, is incremented for every entry from splitting chkOp on '|', and is assigned to LocationIndex on HotProductRecommendModuleModel. Empty entries are skipped only after the increment, so positions stay aligned with the split. The departure-city dropdown builds its items from a collection called citys and a loop variable coun. I am renaming these to locationIndex, cities and city. The purpose is camelCase locals, correct English, and a clear difference from the LocationIndex property the counter is assigned to. I am not tidying the loop or changing where the increment happens, because that would alter behaviour.

The same cleanup applies in sibling controllers: zu becomes codes, tean becomes team, str and number become values and result, model1 becomes product, and the HotMergeProductModel local becomes model. Each rename must cover every use inside its scope, and no new name may shadow an existing local. There is no behaviour to test. A build plus the existing checks should show the "True"/"False" and "Y"/"N" responses and the dropdown contents are unchanged.